In the dialog, the "OK" and "Anuluj" (Cancel) buttons do each other's jobs. Clicking OK behaves like cancelling, and clicking Anuluj behaves like confirming. Each button should do what its label says, so users don't lose or wrongly apply their choices.

In the designer setup for this dialog, buttonOK's Click event is wired to buttonClose_Click, and buttonClose, whose text is "Anuluj", is wired to buttonOK_Click. The handler names suggest the intended pairing. So the handlers are probably fine and only the subscriptions are crossed. The fix is to point each button at its own handler rather than swap the handler bodies. Swapping the bodies would leave the names lying about what they do. Nothing else in the event wiring needs to move.

I should still look at whether the form's AcceptButton or CancelButton properties, or the buttons' DialogResult values, are set anywhere. If they are, Enter and Escape might have been relying on the crossed behaviour. A test, or a manual check, should confirm that clicking OK runs the confirm path, that clicking Anuluj closes without applying changes, and that the dialog's resulting DialogResult matches each case.